When a struct-typed member held in a property is modified through a nested member expression, the write-back path looks the property up by name a second time. It should reuse the property it already resolved, so the read and the write-back go through the same PropertyInfo.

Right now, when the base member of a ResolvingMemberExpression is not a field, the code calls type.GetProperty with the base name and keeps the result in a PropertyInfo that only lives inside that if block. It reads PropertyType and the boxed value from it. Later, if mtype.IsValueType, the modified boxed copy has to be stored back. Because the PropertyInfo is out of scope by then, the code calls type.GetProperty(GetBaseName()) again and calls SetValue on that. That is a wasted reflection lookup. It also repeats the name resolution, so the read and the write-back are not clearly tied to the same member.

I'll move p up next to f and mtype, initialized to null, and assign it in the property branch. The write-back then calls p.SetValue directly. On that path f == null, so p was assigned in the same pass, and the null check on f already picks the right branch. Field handling stays as it is. A test should change a field of a struct exposed as a property through a nested member assignment, then check that the owning object holds the new value. A second test should do the same for a struct stored in a field.